Two things misbehave. A coroutine that yields on `Task.Wait(someTask)` does not really wait: it goes on after about a second even if the task is still running. And when a second GameOptions object wakes up, the duplicate check can destroy the GameOptions that should be kept instead of the new copy. Both should be fixed, and tests should guard against either coming back.

`Task.Wait` looks like a loop, but its `while` returns on the first pass. It hands back a single one-second `WaitForSeconds` if the task is running and null if it is not, so the caller resumes after one check. To make it really wait, the loop has to live inside a coroutine that is started somewhere. Starting it on the TaskManager object and returning its Coroutine lets callers keep yielding on `Task.Wait` as they do now. To test it, I start a task that ticks 45 times and a second task that waits on it and then records `ticks`. After stepping the engine well past that, the recorded value must be 45. Because ticks stop at 45 once the ticker finishes, a late resume still reads 45. An early resume reads less. I still need to check that 120 steps leave enough time for the once-a-second recheck to see the task has finished.

In `GameOptions.Awake`, `go[1]` is whatever `FindGameObjectsWithTag` returns second, which is not necessarily the newcomer. The copy that is waking up should destroy itself. The existing test creates the kept object first, so search order hides the bug. I will create the duplicate GameObject before the kept one and tag it only later. That way the search may list the duplicate first, and the test must still find the first GameOptions and its controls intact.